When a SellazaEBanking contract still holds an initial password, the user is asked for the SMS code and a new password together. Today only the new password reaches the bank and the entered code is lost. The bank needs the code alongside the new password, so the password change and the following login can go through.

In the SellazaEBanking login job, the new-password branch sets IsStep1Passed so that the next loop round skips step 1 and posts straight to the code endpoint. When the dialog is not cancelled, it copies only NewPassword from the NewPasswordResponse into the context and sets RetryLogin. The dialog does ask for a code as field 1 (SmsTanAndNewPassword, MatrixAndNewPassword), but GetNewPasswordTask reads only Response2. The code the user types never reaches the context, so the post to the code endpoint goes out without it.

I am giving NewPasswordResponse a Code property, filling it from Response1 in GetNewPasswordTask, and setting context.Code next to context.NewPassword in the non-cancelled branch. The cancelled path stays as it is, since a cancelled dialog carries no entered value. I still need to check that the code-endpoint request probably already sends context.Code. A test should run an initial-password contract and check two things: the SMS code and the new password reach the bank together, and the next login uses the new password.